When subscriptions are loaded from local storage only (the fast path with no network call), the method can return before every subscription has been added to the list. Loading should finish only once every subscription is actually in the list, so callers get the full set.

In the fast path, each subscription id gets a Task.Factory.StartNew with a synchronous lambda. It builds the subscription from _localStorageProvider and calls AddToListTaskSafe without awaiting it. AddToListTaskSafe takes getSubscriptionsSemaphore, so it is probably asynchronous and returns a Task. Because that task is dropped, the StartNew task finishes as soon as the call is kicked off. Task.WhenAll(tasks) then returns while additions may still be waiting on the semaphore. subscriptions1 can come back incomplete, and any exception from the add is lost.

I'm making the lambda async and awaiting AddToListTaskSafe. StartNew with an async lambda returns a Task<Task>, so I unwrap it, the same way the other branch above already does with .Unwrap(). That way WhenAll waits for the real additions. A test should pin down that after the call returns, the list holds every local-only subscription, even when the semaphore is contended.